After finishing a run and coming back to the lobby, the back key does not behave properly. It should close the guide that opens by itself, and then ask whether to quit. Instead it trips over the lobby's attendance, offer and image-notice popups when the lobby never opened them. Those popups need to be in place whether or not they were shown.

During the out-game loading steps in UIBuilderOutGame, some popups are loaded and attached ahead of time, for example SubUICharacterLevelUpPotionCount. StageAttendance, StageBM and StageImgNotice are probably only built when the lobby decides to show them, such as a server notice or an unticked "not today" offer. After a run the lobby often opens none of them. The back-key handling then probably looks them up and finds nothing, so Escape does not lead to the quit prompt.

The smallest fix is to load and attach all three during this same loading step, not active. I will pass their stage name and use UIBUilderInfo.GetCanvasNameOfStage so each one lands on its usual canvas. Making the back-key code tolerate a missing popup is the other option, but it would spread null checks across several paths. I still need to check that building a popup early does not show it and does not fire its data requests.

A test should cover this path: finish a run, go through the result, level-up and run lobby screens, press Escape and land on StageLobby, then press Escape again and get StageBasicPopup with message 50008. It should also check that the notice, offer and attendance popups still appear in order after login.